When a ticket is used in the briefcase ticket panel, the ticket count label keeps showing the old number. After the last ticket is spent, the unused mission options remain tappable. The panel should show the current count at once and disable unused options when none remain.

Confirming a ticket in TicketManager decrements user.ticketCount, records the mission through UpdateTicketActiveMission, and saves. Nothing refreshes the TicketCount text, though, so the label only updates when the panel is built again. The toggles also keep the interactable state they had when the options were created. With zero tickets, a player can still pick a mission that was never activated. CreateTicketOption already has the rule I need: options in user.ticketActive_mission stay enabled and the others are disabled. I will reuse that rule rather than rebuild the whole container. Rebuilding could reset selection state while the confirm flow is still running.

Right after the decrement, I set the text to ticketNumTxt plus the new count. When the count drops below 1, I walk TicketContainer's children and set each Toggle's interactable flag by whether its name is in ticketActive_mission. Already-used missions such as TP01 stay tappable, which is how travelling back works. In BriefcaseTests, the test should check that the label reads "Tickets: 1" after one use and "Tickets: 0" after the second. It should also check that SQ02 is not interactable, and that tapping TP01 still takes the player to Taipei.